Parameter names across the code base don't follow the project convention that method and constructor parameters start with a lowercase "a" (aLat, aTdList, aController). Some are bare names such as lat, lon or tdList, and some are meaningless placeholders such as arg0, arg1 and arg2. The constructor of the cloud "get tracks" panel is one example. Please rename these parameters to meaningful a-prefixed names, with no change in behaviour. Parameters and locals should be distinguishable at a glance, and placeholder names like arg0 should say what they hold. Readers and future maintainers will benefit.

The CloudServicePanelGetTracks2 constructor takes a GetTracksController, a TrackDataList and a start latitude and longitude. Today the controller parameter is named arg0 and the others are named tdList, lat and lon. If both coordinates are zero and the list has tracks, the constructor builds a TrackBounds, calls Initialize, adds the list and overwrites the coordinates with the centre. It then stores the coordinates in Lat and Lon and formats them into tbLat and tbLon with five decimals using the invariant culture. The logic is fine. Only the names break the a-prefix convention, and arg0 says nothing about its contents.

I'll rename the parameters to aController, aTdList, aLat and aLon. One detail matters here. The constructor writes the centre back into the lat/lon parameters, and the text boxes read those parameters later, after they may have been replaced. Every use has to be renamed consistently, including the two text box initialisers. Otherwise a text box initialiser would still name the old parameter and fail to compile. I could introduce separate locals for the computed centre instead of reassigning parameters. Keeping the reassignment is the smaller, purely mechanical edit and keeps this a naming-only change, so I'll leave it. The zero-zero check and the Count > 0 guard stay exactly as they are.

The same convention applies elsewhere, so this goes in together with matching renames. Those cover TrackBounds.AddLatLon and AddTdList, the cloud connection methods Cancel, GetMyTracks (arg1/arg2 become aStart/aSpan), GetTracks and GetDeviceTracks, and the EventData constructors. Their XML doc comments also refer to parameter names, and those references need updating so they stay accurate. C# callers that use named arguments would break on a rename, so I need to search for named-argument calls to these methods before finishing.

No test should need to change, since behaviour doesn't change. Existing tests should still pass, or, where none exist, a check on the panel is worth having. With (0, 0) and a non-empty list, the panel's Lat and Lon and the text boxes should show the bounds centre. With non-zero coordinates, they should be shown unchanged, formatted as "0.00000".